The main window has no way to act on a parsed fight. Users can load and monitor logs and set options, but they cannot put a fight's damage parse on the clipboard for pasting into chat, merge several selected fights into one, or export player XML, tank-detail CSV or a fight-summary JSON from the menus. Split sends for long parses also never continue past the first piece. Please add a "Fight" menu next to File and Options with "Send to Clipboard", "Combine Selected Fights" and the three exports. When a long parse is split, each following piece should reach the clipboard on the delay timer.

Right now the main menu strip `MS_Main` holds only `MI_File` and `MI_Options`. `MI_File` covers opening and monitoring logs, stopping, and exiting. Nothing in the designer exposes the send, combine or export actions. `TMR_Delay_Send` is created with an `Interval` of 6000, but no `Tick` handler is attached, so the timer would do nothing even when enabled. In the form code I am adding `SendText` and `Send`. `Send` puts one chat-sized piece on the clipboard and queues the rest in `SendQueue` for the timer to hand out. Without a tick subscription that queue never drains.

I am putting this in a new top-level `MI_Fight` menu between `MI_File` and `MI_Options`, not in a context menu on `LV_Fights` or in buttons on the form. That follows the way the existing menu groups its actions. It also gives every action a stable field name. The new tests look up `MI_Send` by name and call `PerformClick` after selecting the first row of `LV_Fights`. So the field names `MI_Send`, `MI_Combine_Fights`, `MI_Export_XML`, `MI_Export_Tank_Details` and `MI_Export_Summary` matter as much as the visible text. The three export items end in "..." because each probably opens a save dialog, which keeps them consistent with the usual Windows convention.

The designer work is mechanical, but it has to be complete. Each item needs a field declaration and construction in `InitializeComponent`, alongside the existing `MI_*` items. `MI_Fight` needs the five items added to its drop-down, and `MS_Main` has to list `MI_Fight`. Each `Click` must point to a handler with exactly the matching name: `MI_Send_Click`, `MI_Combine_Fights_Click`, `MI_Export_XML_Click`, `MI_Export_Tank_Details_Click` and `MI_Export_Summary_Click`. `TMR_Delay_Send.Tick` points to `TMR_Delay_Send_Tick`. Those methods have to exist in the form's code-behind or the build fails. I still need to check that all of them are written with the standard `(object, EventArgs)` signature.

Edge cases mostly live in the handlers, but the wiring exposes them. Send or an export may be clicked with no fight selected, and combine may be clicked with fewer than two fights selected. The handlers should do nothing or report it, and they must not throw. The tick handler has to stop the timer once `SendQueue` is empty. Otherwise it keeps firing every 6000 ms and keeps overwriting the clipboard. I will confirm that behaviour in the code-behind. Auto-clipboard after a fight is added also calls `Send`, so the same timer path serves both the menu and the automatic route.

I am not changing the rest of the designer. The existing items keep their names, text and click handlers, and the timer keeps its 6000 ms interval. The export code elsewhere now reads spells through `GetPlayerSpells`. That is independent of this wiring, but the tank-details export depends on it.

The tests should pin down several things. Selecting a fight and clicking `MI_Send` puts the expected line on the clipboard, and the overview table is refreshed as a side effect. A split send leaves `TMR_Delay_Send` enabled with `Interval` 6000. Successive ticks hand out the remaining pieces, each no longer than one chat line. Joining the pieces back together should give the full parse. Combine and each export should have a test that clicks the menu item and checks the resulting fight list or written file. That also proves the handler is actually attached, not just defined.